The shell UI helpers now take a single vocabulary for their optional arguments: `pickable` decides whether an element receives pointer events, and `upper` decides whether text is upper-cased. The card overlay base still passes the old `interactive` argument throughout its constructor, so it no longer matches the helpers the other screens use. Bring it in line so every overlay builds against the same helper calls. Its title should also start upper-cased, matching how subclasses later set it through `SetUpper`.

The CardOverlay constructor builds the root, scrim, dialog frame, header row, head-right box, close box and body through ShellUi.El and ShellUi.Frame, each with `interactive: true`. Those elements must stay pickable. The scrim carries the click callback that routes through Back, and the close box holds the button, so none of them may silently turn non-pickable. Each call therefore keeps `true`, just under the `pickable` name. The pick overlay's stage, row and actions make the same move, while the credits footer trades `show: true` for `pickable: true`.

The title is the one call that is not a plain rename. ShellUi.Text for the title currently passes `interactive: true`, but a title has no reason to catch clicks, and subclasses such as CardPickOverlay set it with TitleText.SetUpper. I want the first text it shows to be upper-cased as well, so it should pass `upper: true`, the same flag the credits "Back" label now uses. I still need to check what pickability Text gives by default. If the title's hover or pick behaviour mattered somewhere, this is where it would change. The ESC hint and the mark stay as they are.

I keep the existing element tree, class strings and the starting `DisplayStyle.None` untouched, so IsOpen and Close behave as before. Everything else calling these helpers with the old names needs the same sweep, which the compiler will flag. A test should open an overlay and check three things: a scrim click still calls Back when ScrimCloses is set, the close button still dismisses, and the title renders upper-cased.